The collision and trigger exit handlers in TargetExitDetector still depend on the Boo runtime. They coerce the collider through RuntimeServices and use a redundant self alias and temporary locals. The script should be plain C# with no Boo dependency, and exit events must still reach the shared check as they do now.

Right now OnCollisionExit copies `this` into a local `self`. It passes `other.collider` through `RuntimeServices.Coerce` to `Collider` and calls `self.OnCollisionOrTriggerExit`. OnTriggerExit does the same dance with a pointless `other2` copy. `Collision.collider` is already typed as `Collider`, so the coercion is a no-op cast that adds runtime reflection cost and keeps `Boo.Lang.Runtime` as a dependency. I'll pass `other.collider` straight through, call the shared method directly on the instance, and drop the using. I'm keeping the comment about reducing a collision to its collider.

The same pattern appears in TargetStayDetector, TargetEnterDetector, WinTextOnEnter, DeathOnCollision and CloudEndTextOnEnter, so I'm cleaning those the same way. After that, I should check whether anything else still references Boo so the assembly can be removed. Behaviour should not change. A test should confirm that both a collision exit and a trigger exit reach OnCollisionOrTriggerExit with the same collider.